Replace All in the find dialog needs test coverage for case-insensitive matching. With case ignored, searching "beam" and replacing with "Girder" must turn a text entity reading "Beam B1" into "Girder B1". A regression here would silently leave drawings unedited.

The test class already drives dialogs through a Press helper that finds a named button and calls PerformClick on it. What is missing is a check that FindDlg's Replace All matches text regardless of case. I want a small end-to-end test. It adds a vdText "Beam B1" to the active document and opens FindDlg on _da. It types "beam" into cboFindName and "Girder" into cboReplace, presses buttonReplaceAll, and then asserts that the entity's TextString is exactly "Girder B1". The assertion pins down both the case-insensitive match and that the rest of the string, " B1", is preserved.

The test relies on the dialog's default being "ignore case". That still needs a look, because if the default is match-case I have to set that control explicitly. I show the dialog and dispose it through using, rather than closing it, because closing writes the find history to the data folder and the test should not touch it.